The payroll loan form test fails whenever the shared test data has more than one active employee. It expects the employee combo to list exactly "MARIA LOPEZ" and picks index 0. It should still check that the active employee appears and the inactive one does not, without depending on how many rows there are or their order.

Right now the test compares the whole list of `NombreCompleto` values in `cboEmpleado` against a single-element array containing "MARIA LOPEZ". Later it chooses the employee with `SelectedIndex = 0`. Both steps assume the fixture returns only that one active employee, first in the list. As soon as other tests or seed data add active employees, the equality check breaks. Index 0 might also land on someone other than the intended colaborador, which would change what `GrabarDatos` stores.

What the test really needs to show is that active employees are listed and inactive ones like "PEDRO BAJA" are left out. So I will collect the names and assert `Contains` for MARIA LOPEZ and `DoesNotContain` for PEDRO BAJA. For the selection I will set `SelectedValue = 11` so it targets her by key instead of by position. That probably matches her fixture id, which I still need to confirm. The check that `SelectedIndex = -1` gives -1 and the "Debe seleccionar un colaborador activo." message stays as it is. The related supervisor test follows the same approach: it searches for "JUAN" before selecting, rather than relying on the first row.